The free-space lookup names its CPath variable `str`, which reads like a string and gets confusing next to `str.str`. GetiOSVersion keeps a throwaway local just to return zero. Tidy both so the code reads plainly, without changing what either returns.

In the disk-space routine, a CPath is built from Api.GetWorkDir(), passed by reference to CPath.ToggleFullPath, and then its `str` field is read into `path`. Because the variable is also called `str`, the line reads as `str.str`, which hides that one is a path object and the other its string field. I will rename the variable to `workPath`. The rename has to be made in all three places, including the `ref` argument, so the toggled object is still the one read afterwards. It stays local, so other files are unaffected, and the slash search and the logic after it do not change.

GetiOSVersion declares a float, sets it to 0 and returns it at once. Returning 0 directly gives the same float result. I am not adding real version detection here, since that would change behaviour. A test only needs to confirm that GetiOSVersion still returns 0 and that the disk-space value is the same as before for a given work directory.